In the Planets category the player can still move. Once a planet is picked, the on-screen movement controls appear. Whenever the view mode changes, or the other handler that restores controls runs, the character controller is switched back on. Planets is meant to have no movement at all, so the controls and the character controller should stay off there, in every view mode.

Right now the branch that hides the movement controls runs only when CurrentItemID is -1, meaning no item has been picked yet. In that case it deactivates CNControlCameraObj and disables controller3D. As soon as a planet is chosen, that check fails and the controls come back. Separately, both OnViewModeChanged and the later handler end by setting controller3D from CNControlCameraObj.activeSelf, and they set the CharacterController's enabled to true unconditionally. So even a correctly hidden state is partly undone on every view switch.

I'll widen the existing no-item condition to also cover PictureBookConfig.Category being Planets. That reuses the path that already shuts movement down, rather than adding a separate Planets branch. For the CharacterController, I'll tie it to this.enabled instead of true, since this component being off is what marks the no-movement state. I still need to confirm where this component actually gets disabled for Planets, because if nothing turns it off, the CharacterController would come back anyway. A test should switch view modes in Planets with a planet selected and check that the controls and CharacterController stay off, while other categories behave as before.